Several data-entry forms store the integer returned by each `Parameters.Add` call in a local variable that is never read. These dead locals clutter the save routines and draw unused-variable warnings. The parameter-building code should be tidy, with no change in what gets saved.

In this save routine, `CMD.Parameters.Add` is called for `phIDPlPhId`, `phIDPlpsId` and `phIDUdtuWho`. Each returned index goes into an identically named int local that nothing seems to use afterwards. The same pattern appears in other forms (`par1`…`par6`, `oItem`, `oCnt`, `pPurchHead`, `pamount` and so on). Storing the index adds no behaviour. It only adds noise and unused-variable diagnostics. Before dropping each local I will search its method to confirm it is never read. In one form `pSalesHead` stays as it is for now and still needs a look.

I simply discard the return value rather than renaming to a discard or suppressing the warning. That matches the lines that already call `Parameters.Add` without capturing anything, such as `@Description`. The parameter names, values, helper calls and order of addition stay exactly the same, so the SQL binding is unchanged. A regression check should confirm that saving a record still produces the same bound parameters and stored row as before. This includes the insert-only branches and the branch that picks `@PositiveNegative`/`@amount`.